The list report tests are fragile and partly wrong. Several reach the Friend menu items on MainF through their own reflection helper instead of the shared menu helper. Some assert before shutting the application, so a failed check skips Fresh.Quit and leaves the application running. The quick-check test can inspect the member grid before its rows are loaded. Some summaries and one test name describe the wrong thing: Job 36 filters by branch, not member type, and Job 43 prints no invoices. I want these tests to be reliable and accurately described, all clicking menus the same way.

Right now this test class carries a private FriendMenu helper. It looks up a non-public instance property on MainF by name, casts it to a ToolStripMenuItem and calls PerformClick inside Ui.Run. The labels, e-mails and notes tests use it because Fresh.Menu only finds public members. The tools tests had the same workaround, clicking MnuChangeLists directly. Fresh.Menu is probably being taught to find Friend members as well, so I need to confirm it now does. Once it does, the local helper is redundant and every menu click here can go through one path. I drop FriendMenu and call Fresh.Menu with the same names and answers.

The second problem is where the assertions sit. In the date-query test, the assertions on the refusal and its message run before Printed and Fresh.Quit. The Data-fields test asserts the "No Data fields exist yet" message right after the first menu click. If either fails, Quit never runs and the application is left up, which probably disturbs the tests that follow. I capture the value first: the Said result in a local, or the message list copied with ToList, since Quit probably resets or adds to Ui.Messages. Then I quit, and assert afterwards. For the date query I also tighten the check. Instead of asking whether "Please enter a date" was said at all, I require the messages to equal exactly the one entry "WelnoVia: Please enter a date". An extra or repeated prompt would then fail the test too.

The quick-check test is a timing issue. MemberGrid reads the cards in its Load, so the timer that answers forms can see the window before DGV1 has any rows. The current OnForm answer reads whatever rows are there, presses CmdOkay and is spent, so the test can record nothing. I considered a sleep or a retry loop inside one answer, but blocking the UI thread would stop Load from finishing. What fits the answer model better is an answer that returns False for other forms. On MemberGrid with zero rows it returns True without pressing anything, which uses up that answer and leaves the window open. Once rows exist, it collects every row, presses CmdOkay and returns True. I pass a hundred copies of it to Fresh.Menu so there are enough looks to outlast the load.

The edge case is a grid that really is empty. Then all hundred looks are spent without closing the form, and I need to check how Ui.Run behaves when answers run out. Either way, shown stays empty and the count assertion of ten fails, which is the right outcome. A look that arrives while rows are half filled seems unlikely if Load fills the grid in one go, but that is an assumption.

The rest is wording. Job 36 chooses a branch, not a member type, so its summary should say so. Job 43's test claims to show invoices, but the checks cover card details, custom lists and fields, and groups. I rename it to MemberRecordShowsTheChosenMembersDetails and rewrite the summary. The labels comment about Smith's second address salutation does not match what the assertions check, so I cut it back to the layout it does describe.

After this, the tests should still pin down the same printed rows and screens: the exact body rows for the date query and Data fields, the label grid positions, and ten active members on the quick check. They should now also pin down that the empty-date refusal produces exactly one message.